The network-return search panel in OrderTakingView wraps its retry, refund and exchange button handlers in explicit (Action) casts. The casts add noise and nothing else. They are part of a wider cleanup of redundant casts and throwaway locals across the POS views. The code should read plainly, with no change to how the buttons behave, what they are labelled, or which automation ids they carry.

Today each anonymous-method handler passed to Ux.Button in the network-return panel is written as (Action)delegate { ... }. That covers the retry button, shown only when the reason is not NetworkLookupError.BadQuery, and the refund and exchange pair, shown only when hasRemaining is true. The cast is probably a leftover. If the handler parameter of Ux.Button is typed as Action, the anonymous method converts to it directly, and the cast only makes already long lines longer. I drop the casts and leave everything else as it is: the labels, the automation ids such as "pos-network-return-retry", the ButtonKind.Normal argument, the trailing true, and the Spaced margins of 0.0 and 6.0.

The one risk is overload resolution. If Ux.Button has another overload that takes a different delegate type in the same position, a bare parameterless delegate could become ambiguous or bind to a different overload. I need to check its signatures before relying on implicit conversion. The other views in this cleanup drop casts and locals the same way. A test should pin the visible behaviour: the retry button is absent for BadQuery and present for other errors. Clicking retry should run RunSearchAsync, and clicking refund or exchange should call Pick with RefundMode.Refund or RefundMode.Exchange for the matched order.